When a script runs more than one log-port command against the same receiver, such as an auto-baud followed by a Welterex pass-through, the log-port-info change is handled more than once per event. This confuses later steps, for example how a failed pass-through on a pre-4.90 unit is reported. Each change should be handled exactly once, however many such commands a script runs.

Both the scAutoBaud and scWelterexPassthru branches create FLogPortManager only if it is null. After that null check, they always add FLogPortManager_OnLogPortInfoChange to its OnLogPortInfoChange event. The first command creates the manager and subscribes. The second reuses the same manager and subscribes again. From then on every info change calls the handler twice, and probably more often with each further command. I could unsubscribe before subscribing, which is the same -= pattern already used on FCommPort.OnRxLineEvent. It is simpler, though, to subscribe once, inside the branch that creates the manager, so one subscription goes with one instance. I should still check whether FLogPortManager is reset or replaced anywhere else, because a new instance would need its own subscription.

A test should run ~AutoBaud, ~WelterexPassthru and ~WelterexPassthruSuccess in one script against a receiver that has no pass-through (the "-o" pre-4.90 unit at 19200). It should assert an exit code of -1 and the "Welterex Passthru failure" message.